The test for the slow file search checks that the crawl finds the note file in the favourites folder. It does not check that each found file is handed on, with its details, to the list watching the search. If that hand-off broke, the list would stay empty and no test would fail.

The test writes "slow notes.txt" into the favourites path and runs the searches. It then asserts that CacheMetaManager.FileSearchResult holds exactly the note's lowercased path. Nothing observes CacheMetaManager.WatchingSearchSender, which I take to be what the list listens to. It probably raises PropertyChanged with the found file's key as PropertyName. I still need to confirm that against the code that fills FileSearchResult. I want no production change here, only coverage of that hand-off.

I subscribe a handler before the searches start, so no early notification is missed. The handler collects PropertyName values into a list under a lock, because the events likely come from a background thread. I check with TestDrive.WaitFor, not right away, since the notification may arrive slightly after FileSearchResult is filled. I use Contains rather than an exact sequence, because the sender may raise other names too. The sender is static, so I remove the handler in the finally block alongside deleting the note. That keeps it from leaking into other tests.